Cloud save and restore of player data misbehaves in three ways. First, the cloud copy always carries a fixed placeholder nickname, so restoring from the cloud overwrites the player's real nickname with it. Second, restoring does not reset the cyber-cafe earnings or the company-bought flags, so entries the saved data leaves out keep whatever the current session had, and the result mixes two saves. Third, the single float serializer can return more bytes than it wrote. A restore should bring back exactly what was saved, including the nickname, and nothing else.

In the JSON build, "Nickname" is hard-coded to the string "lalala" rather than taken from Nickname. LoadFromJson then reads that key back into Nickname, so every cloud round trip replaces the player's name. The fix is to write the real Nickname. At the start of LoadFromJson, the calls to Clone on m_cyberCafeEarningList and m_companyBoughtList create new arrays and throw them away. They look like a reset but do nothing, so old values remain. The float serializer returns ms.GetBuffer(), and that returns the stream's whole internal buffer, which can be longer than the four bytes written.

For the arrays I'll call System.Array.Clear on each, over its full length. I won't assign new arrays, because other code may hold references to these fields and the sizes should not change. Clearing in place keeps both the references and the lengths. The cafe loop checks Length, so extra JSON entries are still skipped. The difference is that missing entries now end up cleared, where before they kept stale values, and the comment there needs to say so. For the serializer, ms.ToArray() returns only the bytes written. The stream is already closed at that point, but ToArray still works on a closed MemoryStream.

A test should set a distinctive nickname, save to the cloud, change local state, restore, and assert that the nickname comes back. It should also check that cafe and company entries the saved data doesn't cover are zero or false after a restore, not left over. Deserialize should get back exactly four bytes. The hero title line stops passing the nickname into its format string; its localized "HeroPanel.Title" text probably needs a look so its placeholders still match the arguments.